The booster tests for a flying fleet and a flying user base check for exactly 360 units of movement after a one-hour boost. Because the flight also advances by its own elapsed seconds, these checks fail spuriously. They should accept any position at least 360 units on.

Today the check for FleetFlying asks that the fleet's CoordX equal 360, and the check for UserBaseFlying asks that User.CoordX equal InitCoordX plus 360. The 360 comes from the comment: 3600 seconds at 100 thousandths of a unit a second. The flight itself keeps moving while the test runs, though. Any real seconds that pass between starting the flight and reading the coordinate add a little more distance, so an exact equality is timing-dependent and can break with no fault in the boost. The fix is to compare with >= instead of ==, so the boost's 360 units are the floor that must be reached. I also want the comment to say the flight's own seconds come on top.

I keep the boost amount as the lower bound rather than adding an upper tolerance. An upper bound would need a guess at how long the run takes, and the point of the test is to prove the boost applied. A coordinate of at least 360 does that. The other callers in the dictionary compare dates or log counts, not positions. They stay as they are.